The Grasshopper component sources carry stale pieces. There are unused using directives, including one for a Components.Menu namespace. Some code refers to API and data types through the old KPIplugin namespace. The OptionalParams tuple element names disagree with the base declaration. Tidy this so the project builds cleanly and the naming is consistent.

This item component imports Grasshopper.Kernel.Parameters.Hints, KPIsDashboardPlugin.Components.Menu and Rhino.Render.ChangeQueue. Its code does not probably use any of them. It also overrides OptionalParams with tuple element names name, nickname and description. I am renaming the base member's tuple to Label, NickName and Description. C# flags an override whose tuple element names differ, so every override must change to match. The sibling item components need the same edit. Tuple names do not change the underlying ValueTuple type, so lookups keep working as long as callers use the new names. Any access through .name or .nickname still needs a check.

I am dropping the Menu using everywhere. It only compiles cleanly if nothing in these files still needs a type from that namespace. Other components switch from KPIplugin.APIConnection, SingleMaterial, SingleJob and SingleConnection to the KPIsDashboardPlugin-qualified names. Those types need to exist there, and a build should confirm it. The test here is a clean build with no tuple-name or unused-using warnings, with optional inputs still labelled as before.